The drag-handler scripts for the door puzzles name the same values differently in each one. The touch position appears as vec, v2 or ScreenPos, and the computed point as v3. That makes the near-identical CalculateNewPos code harder to read and compare. The variables should have clear, consistent names, with behaviour unchanged.

In Door031SlideHandler, CalculateNewPos reads uiItem.Touch.position into a Vector2 called vec. It gets the UI camera for the control and projects the touch onto the object's plane with ScreenToWorldPoint, using the z distance between the object and the camera. It then pins z to the object's z, adds offset and returns the result. The name vec says nothing about what the value is. The sibling slide scripts use v2 for the same value, and one uses a capitalised ScreenPos. I'm renaming vec to touchPos, which matches the newPos naming this method already uses.

This is purely a local rename, so there are no edge cases and no change in logic. The same renames go into the other door slide scripts, except that Door021Slide's ScreenPos becomes screenPos, including v3 to newPos in their UpdateBtnPosition. I'm not pulling the shared code into a common base. The projections differ across scripts: the curtain negates the point, and the spear works in local positions. The risk is not worth it for a naming cleanup. A test only needs to confirm that dragging produces the same positions as before.